The volunteer list form's load handler is still named frmUserList_Load, apparently carried over from a user list form. The name is misleading when reading or searching the code. The handler should be named after the volunteer list form it belongs to. Its behaviour on load must not change.

The form that fills lvVolunteers and has the title "List of Volunteeers" handles its Load event with a method called frmUserList_Load. The body clears lvVolunteers and sets it up, so it has nothing to do with users. The name is probably left over from copying a user list form, and anyone searching for the volunteer form's load logic lands somewhere confusing. I'll rename it to frmVolunteerList_Load. This is only a rename, and the method body stays as it is.

The designer-generated InitializeComponent section wires the handler with this.Load += new System.EventHandler(this.frmUserList_Load). That subscription has to be renamed in the same edit, or the build fails. It still needs a look whether anything else in the project calls frmUserList_Load on this form, though that seems unlikely for a private event handler. The window title typo is a separate matter and I'm leaving it alone. To check the rename, I'll build the project and open the form, then confirm lvVolunteers is still cleared and populated on load.